When a matched entry is followed by punctuation, the trailing-punctuation check looks at the wrong character. It can also fail outright when every character of the entered text has been consumed. Separately, when the replacement carries punctuation across, the punctuation is added after every repeat of the second-to-last word, not just the final one. Phrases with repeated words get corrupted. Both should behave correctly.

The scanning loop in the "periods in list" section reads strEntered.Substring(strEntered.Length - lngMatchedCharacters, 1). That points one position past the character it means to inspect. When lngMatchedCharacters is zero, which is probably the starting value, the start index equals the string length and the substring call throws. Nothing stops the count from growing past the string's length either, so the start index can go negative. I'll read at Length - lngMatchedCharacters - 1, and add a condition to the while that keeps Length - lngMatchedCharacters above zero. That way the loop stops cleanly once the whole string is used up, alongside the existing k <= 3 limit. The handling of space, the terminal punctuation marks and the ellipsis stays as it is.

In the blnBelow32 branch, strToUse is built with rngSelected.Text.Replace, which adds strPunctuationAfter after every occurrence of the second-to-last word's text. A phrase like "the end of the line" would get punctuation after both "the"s. I'll find the last occurrence with LastIndexOf and insert after it. If the word's text somehow isn't found, I'll append the punctuation to the end rather than drop it. Tests should cover a phrase with a repeated word, an entered string made up entirely of spaces or punctuation, and a single trailing mark, which checks the right character is read.